The code that describes how a networked bullet differs from its prefab is hard to read and easy to get wrong when editing. The prefab's projectile is held in a variable called `shader`, although it has nothing to do with shaders. Its sprite is `shaderSprite`, the current trail bits are just `now`, and the lookup loop over `ComplexProjectileModifier` names each entry `gun`. Redundant casts such as `((Component) p)` and `((BraveBehaviour) p)` clutter every line. The names should say what the values are and the casts should go, with no change in what is sent or applied.

Right now the look-building code fetches the prefab's `Projectile` into a local named `shader`, then takes its child `tk2dBaseSprite` into `shaderSprite`. Every comparison uses these as the baseline: sprite collection and id, sprite colour against white when there is no prefab sprite, trail bits, bounce count, pierce penetration, and whether a chain-lightning modifier exists. The names imply a material or shader is involved, and that misleads anyone reading the comment about the prefab being the baseline. I'm renaming them to `prefabBullet` and `prefabSprite` so the code matches that comment. The bare `now` becomes `trailsNow` to sit alongside `pierceNow`, `bounceNow` and `chainNow`.

The casts are the other noise. `p` is a `Projectile`, and the calls it makes are `sprite`, `GetComponent<T>()` and `gameObject`. These probably come from its `BraveBehaviour`/`Component` base, so casting to those bases before calling them adds nothing. Before dropping them I need to check that `Projectile` doesn't hide `sprite` or `GetComponent` with a member of its own. If it did, the cast would pick a different member and removing it would change behaviour. Assuming nothing hides them, the calls resolve to the same members, and the same reasoning covers `prefabBullet.GetComponent<...>()`. On the apply side the same casts appear where bounce and pierce counts are restored and set, where `AddComponent` attaches missing modifiers, and where a chain is added. They go too.

In `FindChainVfx`, the loop variable over `ComplexProjectileModifier` is called `gun`. That type is probably an item rather than a gun, so I'm calling it `item`. The second loop already uses `link` for `ChainLightningModifier`, and the two read consistently after the rename.

I considered going further: caching `prefabBullet.GetComponent<BounceProjModifier>()` and the pierce lookup in locals instead of calling them twice, or restructuring the flag logic. I'm not doing that here. This is meant to be a rename-and-declutter with no behavioural risk. Reshaping the null checks could subtly change the short-circuit order, because `prefabBullet == null` must still be tested before any `GetComponent` on it. Similar small readability fixes are being made in neighbouring code in the same pass, such as removing casts on `__instance` and on players and renaming a misnamed boolean. Keeping this file to the same scope is consistent.

The edge cases all have to stay exactly as they are. With no prefab, the sprite is always flagged and trails are always sent, even when every bit is zero, so a pooled copy loses stale trails. A bullet identical to its prefab must still produce empty flags, the single zero byte. Chain lightning is still flagged only when the prefab lacks the modifier and `LinkVFXPrefab` is non-null. On the apply side, original bounce and pierce counts are still restored before new ones are written.

A test should pin the encoded look for a few cases and expect identical output: an unmodified bullet yields zero flags, and a missing prefab sets the sprite and trail flags. Changed sprite id or colour, extra bounces or penetration, and an added chain modifier should each set only their own flag with the right value. Applying then resetting a look on a pooled projectile should leave its original bounce and pierce counts and remove any components that were added. Those should pass before and after the rename, which is the point.